When a Match3 hint is shown again while the previous hint wiggle is still running, the hinted pieces drift. They settle off their board cells instead of returning to them. A re-triggered hint should always leave each piece exactly on its own cell.

Right now `_HintMove` reads the GameObject's localPosition as the rest position before it calls `DoneEffects` on its EffectProc. If a hint move is still running, that reading is wherever the piece sits partway through the wiggle. That spot becomes the new base for `sPos + dir` and for the return move. Each repeat shifts the origin, so the piece ends up away from its cell. The fix is to end the running effects first and read localPosition afterward. I'm assuming `DoneEffects` snaps a running FxMoveTo to its end position, which gives back the true rest spot. I should confirm that it completes effects rather than just dropping them. I could instead cache the cell position from the field, but `_HintMove` only receives a GameObject and a direction, so reordering keeps it generic. The doc comment has to be updated to match.

The test places matching pieces so that (2,5) and (2,4) form a hint pair. It calls `ShowHint`, advances 0.1s so the move is mid-flight, and calls `ShowHint` again. It then runs 3s and asserts that the piece at (2,5) is within 0.001 of `IndexToWorldPoint(2,5)`. This pins the exact return position, not just "moved".